The message box window no longer builds against the reworked GUI enums. The window z-order, label alignment, button style and OK-only button set it uses have been renamed or dropped, as in the login, teleport and top-bar windows. Bring the message box in line with the current names so the viewer compiles again. The box should still sit in the message layer, show centred wrapped text, and show OK alone or OK and Cancel as before.

The message box constructor sets WinZType to GUI_WinZType.MiddleTop and aligns its label with UICVerticalAlign.Centre and UICHorizontalAlign.Center. CreateButtons makes both buttons with ButtonType.Normal and adds the Cancel button only when the choice is not Enum_MsgBoxButtons.Ok. The GUI enums have been reworked. The other windows now use win_general and win_bar for z-order, the horizontal value Centre (British spelling), ButtonType.standard, and UITileType.Default/Hover. So these old members probably no longer exist and this file fails to build.

I map each old name to its new counterpart. A message box belongs in the win_msg z-layer, the vertical centre becomes Middle (the login window already uses that), the horizontal centre becomes Centre, the button style becomes standard, and the OK-only value becomes OkOnly. I keep the meaning the same rather than choosing new styles. The Cancel button must still be created exactly when the choice is anything other than OK-only, and the anchor shift that centres the two buttons stays as it is. Callers that pass Enum_MsgBoxButtons.Ok elsewhere need a look too. A test should check that an OK-only box has one button, that an OK/Cancel box has two with OK moved left, and that the label text is centred both ways.